When a new user signs in, or a new disposition arrives from the cloud, the installation provider does not treat the principal as changed. The page is only refreshed when a cached identity or disposition disappears or differs, not when one is added. Newly appearing users therefore never get a refresh. Any addition or removal on either side should count as a change. The provider should also use the Deployment entity types for identities, principals and settings.

In UpdatePrincipal, refreshPage is set only if Data.Principal.Identities.Except(identities) or Data.Principal.Dispositions.Except(dispositions), using the Identity/Disposition comparers, is non-empty. Except is a one-way set difference, so an entry present only in the incoming lists is never noticed. Adding the reverse Except checks makes the comparison symmetric. I prefer this over SequenceEqual, which would also flag a change when only the order differs. A plain count comparison would miss a swap that keeps the length the same. The existing null guards stay as they are: if either cached list is null, no refresh is triggered. What "equal" means is still decided by IdentityDataComparer and DispositionInfoComparer, so I need to check which fields they compare.

Two smaller fixes go alongside. First, the process lookup compares proc.SessionId with identitySessionIdentifier. IdentityData.SessionIdentifier is a uint, and SessionId is probably an int, so I switch to the GetSessionIdentifier helper from the process extensions to keep the comparison on matching types. Second, Api.Messages.Events also defines an IdentityData, so I alias IdentityData, PrincipalInfo and SettingsInfo to Deployment.Services.Entities and drop the Frontend.Messages.Events import. Tests should pin down that an added identity sets refreshPage, an added disposition sets it, a removal still sets it, and identical lists in a different order do not.